When a GenericAssetProvider that already has assets configured is initialized with the default arguments, it afterwards lists none of them. A plain Initialize() should keep the configured assets so that GetAllObjects still returns them; losing them silently breaks any code that sets up assets first.

Initialize currently defaults to clear = true. A caller that only wants the provider ready therefore probably wipes the entries it just put in m_AssetInfos before resources are generated, which leaves GetAllObjects empty. I could change every caller to pass clear: false, but that puts a destructive default on the most common call. I would rather make the default non-destructive by flipping it to false. Callers that really want a reset still pass true explicitly. I still need to check which callers relied on the implicit clear and make them pass it.

One edge case matters. Initialize runs only once until UnloadBundle resets m_Initialized, and later calls are ignored together with their arguments. So the first call's clear value is the one that counts, and that makes the default important.

The test should build a provider with one FromMemory entry pointing at a TextAsset and call Initialize() with no arguments. It should then assert that GetAllObjects yields exactly that same instance.